HandleSelectedBaselineValues in the CTG editor is harder to read than it needs to be. It builds the StringBuilder from an explicit empty string and keeps single-use locals for each baseline's id and value. I want it simplified without changing the "id;value|" text written to the temporary baseline file.

Right now HandleSelectedBaselineValues starts a StringBuilder from string.Empty, which does nothing the parameterless constructor doesn't already do. It then loops over viewModel.Live.BaseLines.Parameters. For each selected entry it copies baseline.Id into attrType and baseline.ValueString into attrValue, and appends "attrType;attrValue|". The names attrType and attrValue are also misleading, because one holds an id and not a type. I plan to construct the builder with no argument, drop the two temporaries, and interpolate baseline.Id and baseline.ValueString directly in the Append call. The comment describing the format stays where it is.

The output has to stay byte-for-byte the same. Each selected baseline gives "id;value|" with a trailing pipe, and an empty string still reaches the file write when nothing is selected. The try block and the write below the loop don't change. A test should select several baselines and check the exact string, including the trailing '|'. It should also check that the file is empty when no baseline is selected.